Several Lua-binding test classes each carry a private one-line helper that evaluates a Lua expression through the test host and converts the result to a number. Some convert to double and others to long, so assertions compare against 0L in one class and 0.0 or 0 in another. I want a single number-reading helper on the shared test host that every test class uses. The copies should go, and numeric results should be compared the same way in every class. That way a new test file does not need yet another copy, and the classes stay consistent.

SC_SceneTests declares a static Num that wraps GameHost.Eval in System.Convert.ToDouble. It uses it to read born.x/y/z, the pooled handle for TerHeight, the 0 returned for a missing key, and the handle from SceneTouchDelegate.GetTouchObjectToLua. U_InterfaceTests and U_ListsTests declare the same Num word for word. O_ObjectsTests and E_EffectsTests instead have an Int that goes through Convert.ToInt64 and returns long. These are five copies of what is really one host operation, with two different return types.

I will put a public static Num on GameHost, next to Eval, that returns Convert.ToDouble(Eval(expression)). I prefer it over moving Int there. Lua numbers arrive as doubles, and several callers already want fractional values, such as the born vector components. ToInt64 would round a fractional result silently, which could hide a bug, while ToDouble keeps the value exact. Handles are still small integers, so the existing (int) casts at the call sites still work. I considered offering both helpers on the host, but that would keep the split I am trying to remove.

In this file, every call is already written as GameHost.Eval, fully qualified, so I will call GameHost.Num the same way instead of adding a using. The U_ classes have using static GameHost and will pick up the shared Num once their local copy is removed. O_ObjectsTests and E_EffectsTests call Num unqualified, so they probably rely on the same import; I still need to check that. Their long expectations have to become doubles: 0L becomes 0.0 and 1L becomes 1.0, and the tuple in the effects test becomes (1.5, 0.5, 0.0). Assert.Equal(0, Num(...)) should still bind to the double overload through the implicit int-to-double conversion, but I will confirm that it compiles cleanly and is not ambiguous.

No new test is needed, because this is a refactor of test support. The existing assertions already pin it down. The missing-key case returning 0, the handle round-trips through LuaObjectPool, Find and TryGetComponent returning 0, and Destroy returning 1 should all still pass with exact double comparison. Afterwards I will search for any other local Num or Int left behind.